In the booking product list, the wrong category accordion gets the end-of-stack styling. The list renders categories in display order, but the last item of the unsorted list gets the mark, so the bottom border lands on the wrong card. Also, product selection runs through a fire-and-forget async handler, so a failure in the parent never surfaces. The final rendered category should carry the last-accordion styling, and errors from selection should reach normal error handling.

The builder sets LastAccordion by comparing productCategory by reference to CategoryProducts.Last(), which is the last element of the unsorted list. The rendered order probably comes from sorting by whether DisplayOrder has a value and then by DisplayOrder, so the two can disagree. I'll compute the last item using that same ordering, OrderBy(pc => pc.DisplayOrder.HasValue).ThenBy(pc => pc.DisplayOrder).Last(). I still need to check that the loop really uses this key, because if the two drift apart the bug returns. Because OrderBy is stable, ties keep their source order, so the last of equal keys should match what is rendered. The expression is re-sorted on every iteration, which is quadratic but fine for a small list. It also throws on an empty list. That only happens if the loop body runs, so it can't occur here.

HandleProductSelected is async void, so exceptions from ProductSelected.InvokeAsync escape the renderer. Making it return Task lets the event callback await it, which matches the same cleanup in the reservation filters and list components. A test should render categories whose source order differs from display order and assert that only the last displayed one gets LastAccordion.